The screen tests for working on a case (tasks, formulas, forms, the statistics chart, the tasks report) each carry their own copy of the modal-window timer, the main-window opener, the culture handling and the MySQL helpers. The same copies live in the agenda and case-file test classes. The copies have drifted apart, and windows and the program's default form instances can carry over from one test to the next. This class should use the common screen-test setup and cleanup so that every test starts clean, and its behaviour should stay the same.

Right now TrabajoExpedientesTests implements IDisposable by itself. Its constructor sets the es-AR culture and calls TestDb.Preparar. It then inserts a process type, a case and an access row through its own fcnInsertar and fcnEjecutar. Those helpers open a MySqlConnection each time and bind one value as @valor through fcnComando. Dispose closes every form in Application.OpenForms in whatever order they come, deletes the case's rows, and puts back the culture it saved. The class also defines a private cseResponder with a Respuesta field and its own fcnMdi, which invokes OnActivated by reflection.

The trouble is that AgendaNotasTests and ExpedientesTests hold near-identical copies of this machinery, and the copies disagree. The agenda tests close mdiPrincipal last, because the other forms' Closing reads it and touching it would create a new one. This class closes forms in any order. None of the copies drop the default instances in My.Forms, so a form with an edit mode or a selected tab can be handed, still in that state, to the next test. I want one base class, PruebaPantallas, plus a module holding fcnMdi, cseResponder and the invoke helper. The base class prepares the session, closes every window and resets My.Forms after each test. Each test class then keeps only the data it owns.

So this class inherits PruebaPantallas and drops Implements IDisposable, its cseResponder, fcnMdi and fcnComando. Its Dispose becomes an override. It calls MyBase.Dispose first so the windows are closed before the case's rows are deleted, as happens today. That means the base Dispose has to be Overridable. Inside the class the TestDb.Preparar call goes away: the base prepares the session and the shared fcnMdi calls it as well. I also drop the saved culture field. Nothing here restores the culture any more, so I still need to check that the base puts back the culture a test changes. Otherwise es-AR leaks into later tests. The constructor still sets es-AR itself, because this class needs dd/MM/yyyy.

I keep the two data helpers as thin wrappers instead of calling TestDb directly in every test. That keeps the dozens of call sites short. fcnEjecutar becomes TestDb.fcnEscalar with a one-element array, and fcnInsertar becomes CInt of TestDb.fcnEjecutar. For fcnInsertar to keep returning the new row's id, TestDb.fcnEjecutar has to return LastInsertedId rather than an affected-row count, and I need to make sure it does. The shared helpers name parameters by position, so every @valor in the SQL becomes @p0. That covers the inserts, the selects in the asserts, the finally blocks in the formulas and forms tests, and the deletes in Dispose. A single @valor left behind would fail only at run time, so I'll search the whole file for it.

The shared cseResponder is the other risk. This class's copy let a test set Respuesta to something other than OK, while the agenda copy always answered OK. If any test here sets Respuesta, the shared class has to keep that field with OK as the default. Mensajes and pdmAlAbrir are used here too and must keep their meaning. pdmAlAbrir hands a form to its action once, and Mensajes collects the text of each frmDialogo. ExpedientesTests's old conductor matched forms by Name and posted the action. I only need the shared type to keep the by-type behaviour these tests rely on.

What the tests should confirm is that nothing changes for this class. Saving a task still writes ASUNTO and then POR_REALIZADO 100 with state COMPLETADA. The formula test still stores 13 and the edited variables. The forms and report tests still open and run without dialog messages. Running the whole class twice in a row should leave no rows marked with oMarca behind. A test that runs after one of these should find no window or default instance left over.